Each time the format settings dialog opens through DisplaySettingsDialog with a settings page, a WizardDialog form is created and never disposed. Window handles and other resources pile up until garbage collection gets to them. The dialog should be released once ShowDialog returns, with the returned result unchanged.

DisplaySettingsDialog(IWin32Window, WizardPage) creates a WizardDialog and sets its text and caption. It adds the settings page and returns wd.ShowDialog(wnd). A form shown with ShowDialog is not disposed automatically when it closes, so every call leaves a form and its handles for the finalizer to clean up. The fix is to wrap the dialog's lifetime in a using block that holds the whole body, including the return. That way Dispose runs after ShowDialog returns, even if configuring the dialog throws first. This is simpler than a try/finally and keeps the DialogResult unchanged.

One thing still needs checking. If WizardDialog disposes its Pages collection along with itself, the settingsPage passed in by the caller would be disposed too. A caller that reads values from the page afterwards, or reuses it, could break. The other overload taking IFormatSetting probably passes in a page of its own, so it likely just needs that check. A test should confirm that the dialog is disposed after ShowDialog returns and that the result is passed through unchanged.